Two problems in the payment service. Tariff history records get a start date equal to their finish date, so the period a quota was valid for is lost. And computing extra days for an order's remaining balance breaks when the total price is zero. Both need fixing so history stays accurate and zero-priced orders process normally.

When a payment creates a new quota, the TariffHistory entry gets both StartDate and FinishDate from newQuota.Stamp, so every history row shows a zero-length period. The quota's creation moment is newQuota.CreateOn, and that is the right start of the interval. Stamp stays as the finish. I still need to check that CreateOn is always populated at that point. If it can be a default value, the history would show a bogus start.

In the remaining-balance branch, percentTariff is Remaining divided by totalPrice. With a zero totalPrice that is either a division error or a non-finite AdditionalDays, depending on the numeric type. I guard the division with totalPrice > 0 and leave AdditionalDays untouched otherwise. The description still gets the remaining amount appended. Tests should cover a zero totalPrice with a positive remainder, which must not throw and must leave AdditionalDays unchanged. They should also check that a saved history row carries CreateOn as its start and Stamp as its finish.